When a stored-value vehicle pays part of its parking fee from its balance, the balance in Sys_Park_Plate is changed before the prepay record is saved. If saving that record fails, the customer loses money with no record of it, and the plate's amounts still show the deduction as if it happened. Also, any amount already prepaid on the plate is overwritten by the balance deduction instead of added to. A failed deduction should leave the stored balance untouched and the full amount still payable. A successful one should add to what was already prepaid.

In the stored-value deduction branch I compute balanceS, the balance left after taking backMoneyZhiKouBalance. I then set plate.prePayMoney to that deduction, mark chargeType 3 and set balanceMoney. Right away I run the update on Sys_Park_Plate, either by personId or by plateNumber depending on ParkFix_BalanceByPerson. Only after that do I call ParkPlateDao.SavePrePayByPlate. If that call returns a Code other than 1, I only log the failure. By then the database balance is already lowered, so the customer has lost money with no prepay row to account for it.

There are two separate problems. The first is ordering. I am moving both branches of the balance update inside the success branch of SavePrePayByPlate, so the stored balance changes only once the prepay record exists. I keep the personId and plateNumber choice as it is, because it has to match how the balance was read into personInfo. I am not trying to wrap the two writes in a single transaction. Whether DBHelper supports one still needs a look, and saving the record first at least means the balance is never lowered without a record. The second problem is the assignment to prePayMoney. Other prepayments may already be on the plate, so the deduction should be added with += rather than replace them.

On failure I also have to undo the in-memory effect. The log line reports nowPayMoney as "剩余现付金额", the remaining cash due, so that field has probably already been reduced by the deduction earlier. I add backMoneyZhiKouBalance back to nowPayMoney, subtract it from prePayMoney and reset balanceMoney to 0. That leaves the amount still payable and stops the failed deduction being reported as balance used. chargeType stays at 3 on this path. Whether that needs resetting as well still needs a look at how chargeType is read downstream.

A test should cover three cases. When SavePrePayByPlate fails, the Sys_Park_Plate balance must be unchanged, nowPayMoney must be back to its earlier value, and balanceMoney must be 0. When it succeeds, the balance must be updated by the configured key. A plate that already has a prepaid amount must end with that amount plus the deduction.